If the portal catalog names a default entry that opens outside the app but is not marked External (an eduroam info entry, for example), the app still starts on it. The app should then start on the first in-app entry instead, so startup always shows an in-app page.

PortalCatalogService picks DefaultEntry by taking the entry named by DefaultEntryId only when its Kind is not PortalKind.External. Failing that, it falls back to the first entry whose Kind is PortalKind.InApp. The exclusion is too narrow. Any other kind that does not render in the app, such as EduroamInfo, slips through and becomes the starting entry. The fallback clause already states the real rule, which is that the start must be in-app. So I make the named-entry check require PortalKind.InApp as well, rather than listing further kinds to exclude. That also covers any non-in-app kind added later. The duplicate check and the error thrown when no in-app entry exists stay as they are.

For the test, I take the sample catalog, point defaultEntryId at "ext", and relabel its kind from External to EduroamInfo. Loading it should then give "lms" as DefaultEntry. I assume "lms" is the first in-app entry in the sample, so that is worth confirming.